The shared test harness that starts and drives the game has two problems. When the game opens a modal box the test did not expect, or an answer throws or does not fit the box, the box stays open and the test hangs instead of failing. Objects the game spawns on its own land in random places, so they can sit on top of the saucers a test places and catch its clicks. Reading a High Scores box also needs an answer that works inside the usual box-answering flow. Tests should fail cleanly and behave the same on every run.

Today `Answering` runs a timer that finds the newest modal form not yet answered, records its caption, dequeues the next reply and posts it to the box with `BeginInvoke`. If there is no box, or if `pending.Count = 0`, the tick returns without doing anything. A box that opens after the replies run out is never touched, so the modal loop never ends, the action never returns, and the test hangs. The same happens when a reply throws inside the box's loop, or is the wrong kind of answer and leaves the box open.

I will keep the "no box yet" early return, but a box with no reply waiting still gets recorded and is given a fallback reply that closes it. Every posted reply runs inside a Try, and any exception closes the box. The action can then return and the caption check or the "every answer was used" check fails with a real message. I prefer this to throwing from the timer: an exception raised in a Tick handler would not reach the test thread in any useful way, and the box would still be open. Closing it hands control back to the test, and the recorded captions already say what went wrong.

The second issue is placement. The form draws spawn positions from a field named `rnd`, so after construction and `StopClocks` I will set that field, through `SetField`, to a small private `Random` subclass whose two-bound `Next` always returns `maxValue - 1`. Anything spawned with that overload should then sit at the top of its range, which is probably the play area's bottom-right corner, well away from coordinates like (100, 100) that the tests use. I am choosing this over a fixed seed because a seed still gives positions that nobody can reason about, while "always the maximum" is easy to state in the constructor's summary. One limit: only `Next(minValue, maxValue)` is overridden, so any spawn code that calls `Next(max)`, `NextDouble` or other overloads keeps its normal randomness. That spawn code still needs a look. The other `Game(running As Form1)` constructor wraps an existing form and does not get the replacement.

For High Scores, `Listed(box)` needed a box object, but boxes only reach a test as a reply inside `Answering`. I will replace it with `ListInto(lines)`, which returns an `Action(Of Form)` that reads the private `lst` ListBox through reflection, adds its items to the caller's list and closes the box. It can then sit in the reply list beside `OK`, as the stop-game test does with `Game.OK, Game.ListInto(listed)`.

`FindButton` becomes private, because tests go through `Press`, which finds the button by its text. Any outside caller of `FindButton` or `Listed` will need updating, so the other test files should be checked.

The tests should pin down that the stop-game flow gives exactly the captions "Interstellar Click Patrol Results" and "High Scores", and that the listed lines match the single line written to the scores file. Restart and quit should give exactly one "How to Play" or "Quit" box each. The play and level tests, which clear the objects and place saucers at fixed points, should pass every time rather than depending on where random spawns land.